Several test classes reach private handlers on forms by repeating the same long reflection line: looking up the method by name with non-public instance binding flags, then invoking it with a hand-built argument array. One search test even passes a null sender where its sibling passes the form. The tests should invoke these members one uniform, short way, with consistent arguments, so they read clearly and stay easy to maintain.

Two search tests call tbFindText_KeyUp through reflection: one on library with library as sender, one on exportLibrary with null as sender, both with a Return KeyEventArgs. Another test does the same thing for LoadLayoutScreen on the main form. CanLinTests already has a private static Call helper that resolves the method with public, non-public and instance flags and invokes it with params arguments. That covers these private instance handlers, so I will reuse it rather than write a second helper or keep copying the raw reflection. Call is private, so I have to make it internal for the other test classes to use it. Its failure mode is unchanged: a missing method name still surfaces as an exception from the null lookup, as the inline form did.

For the exportLibrary call I will pass the form as sender instead of null, to match the other call. I expect tbFindText_KeyUp ignores its sender, but that is worth checking in the handler so the test does not start to rely on something new. Once both calls go through Call, this file probably has no other use of BindingFlags, so the System.Reflection using can go; the compiler will tell me if I'm wrong. The LoadLayoutScreen file may still need its using for other reflection, so I will leave that file's usings alone unless they turn out to be unused. No new test is needed. The existing assertions still pin the behaviour: after searching " Coolant", the tree holds one file whose only leaf is CoolantTemp, and the "speed" search feeds the export scenario as before.